The YoLink cloud account test only checks that the authorize button sends the browser to a new page. It never checks where that page points. A wrong or missing authorization address could still pass. The test should confirm that the redirect targets the configured YoLink authorization page.

Right now the test posts the form with no credentials and polls `Post("updatecounts=1")` until the reply contains "PAGE_newpage". It then asserts that `oYoLink` is not authorized. The reply is thrown away inside the lambda passed to `PluginFixture.WaitFor`, so nothing looks at the URL the browser is told to open. A broken base URL or path would go unnoticed, as long as some new-page marker came back.

I'll turn the lambda into a multi-line function that stores the last reply in a local variable, `sReply`, so it is still available after `WaitFor` returns. I keep the polling rather than making one post, because the redirect shows up asynchronously. The assertion should build the expected prefix from the "YoLinkURL" setting in the General section of `MQTT_INI_FILE`, followed by "/oauth/v2/authorization.htm?". Reading the setting instead of hard-coding a host keeps the test tied to the fake cloud's configured address.